When rows for the TK01-TS declaration are brought into the grid with both a hospital code and a province filled, the hospital column holds "code-province" (e.g. "001-79"). Reopened rows hold the hospital differently, so these rows do not show the hospital by name. The hospital should display by name, like reopened rows, and save back as the plain code.

Right now the loop that copies each row of data into newRow joins Ma_BV and MaTinh_BV with a dash, but only when both are non-empty. Rows that are copied or reopened elsewhere hold the hospital as "code_name", and the grid's hospital column probably resolves its display from that form. So the dashed value neither matches an entry nor shows a name, and the part after the dash is a province, not a name. I'll keep the same both-filled guard and build the value the same way reopened rows do: the code, an underscore, then the hospital name looked up with CaseClass.GetTenBenhVienTheoDM from the code and the province. I won't invent a separate format, because one shape means the grid and save path treat every row alike.

Edge cases: if the lookup finds no name, the value ends up "code_" with nothing after it. How saving reduces "code_name" back to the code still needs a look, so that this case stores the bare code. Rows missing either field stay untouched. A test should import two members with province 01 and hospital 01929, then check that the grid shows "Bệnh viện Bạch Mai" and that Ma_BV is saved as "01929". After reopening the period, the grid should again show the name.